When no install directory is configured, the fallback base directory comes from the executable's folder, but that whole path is lowercased. On case-sensitive file systems this points at a folder that does not exist, and callers have to compare home paths ignoring case. The real case of the path should be kept, and a trailing "bin" folder in any case should still be dropped. Converting a path under the generic customer home should also strip a leading backslash from the relative part on any OS.

Right now the fallback lowercases the directory of Application.ExecutablePath with CurrentUICulture. It does this only so the ordinal EndsWith(@"\bin") check can match "Bin". The side effect is that the stored instDir is lowercase for good, and the check matches only one form of separator. I'll keep the real path and do the match with StringComparison.OrdinalIgnoreCase against Path.DirectorySeparatorChar + "bin", so it works on whatever separator the OS uses. The Remove of the last 4 characters still fits, because the separator plus "bin" is four characters. "C:\Prog\Bin" becomes "C:\Prog" and keeps its case. A folder that merely ends in "bin", such as "robin", won't match, because the separator is part of the test. Callers that relied on the lowercase form probably need a look, but case-insensitive comparisons will still work.

Further down, relPath comes from replacing GenericCustomerHome. Only the OS separator is checked when removing a leading slash. Stored paths probably use backslashes, so on a non-Windows OS a leading "\" survives and the joined path comes out wrong. I'll also check for @"\" explicitly before the slashes are fixed. A test should check that the fallback keeps the case of the path and that "Bin" is still stripped.